The claims list for the dental clinic has no way to pull fresh claim statuses and payment specifications from Försäkringskassan. A user needs a button on the list that fetches new answers, applies them, and shows the result. Opening the list from the main menu should do the same when the user answers Yes to the update question. The claim, payment and statistical-visit lists must reflect the processed answers, and column visibility must still match the selected view. Without this, users work from stale statuses and miss payment specifications.

Today the list can only fill its claim, payment and statistical-visit grids from local data. The constructor used from the main menu asks whether the user wants to update statuses and check for payment specifications. On Yes it sets the wait cursor, starts the "SIO send/receive" performance feature and expects a single routine to do the whole refresh. The No branch calls fillFormData, FillPaymentList and fillFormDataStatisticalVisit directly. The form also needs a button handler for on-demand fetching, and both paths should share one implementation rather than duplicate the version dispatch.

The core of the need is ordering. Messages have to be fetched from the agency first with the TandenGetMessage_Vn call. Then the stored responses are processed with the matching ProcessClaimResponses_Vn. Only after that may the grids be reloaded, or they would show pre-processing data. Which pair to call depends on global.App.FKServiceVersion. The right-click handler for a single claim and the per-claim helper elsewhere follow the same pattern of a message fetch followed by processing. For the whole clinic I call the overloads without a request ID, passing orgNo, clinicNo and the actor ID taken from the active business. I use an if/else chain over Jan2016, Mar2016, Jan2018, Jan2021, Apr2024, ProgramDentalTrainingV2 and ProgramDentalTrainingV3, mapping them to V2 through V8.

I considered having the button handler and the constructor each carry their own copy of the dispatch. I rejected that because the constructor's Yes branch must behave exactly like the button. One private routine that both call keeps them in step. The button handler stays thin: it sets the wait cursor, calls the routine and restores the default cursor. On an exception it restores the cursor and passes the error to the form's HandleError. Restoring in both branches rather than in a finally block matches how the handler is structured; either way, the cursor must not stay stuck on wait after a failure.

After processing, the routine reloads in sequence with fillFormData, FillPaymentList and fillFormDataStatisticalVisit(clinicNo). It then calls checkActiveBusiness and ToggleGidColumns. A reload can reset column state, so visibility has to be reapplied afterwards to match the selected radio button. I also add performance log points: one for the overall start, and for Jan2021 and later a "Get from SIO" and a "Process results" entry around the two calls. A "Display results" entry goes before the reload, so the timing of each phase is visible. The constructor ends the feature it started at its bottom.

There are edge cases. A FKServiceVersion that the chain does not list falls through: nothing is fetched or processed, but the grids are still reloaded from local data. That is tolerable but worth knowing. The actor ID is read from the active business once as ActorID and again inline in the fetch calls. Both reads come from the same object, so they agree. The casts to Actor, MainActor and BusinessBase assume the active business is of those types, as the rest of the form already does.

A test should pin down, for each listed service version, that the matching V-numbered fetch runs before the matching process call. It should check that the grids reload only after both, and that column visibility is reapplied last. It should also confirm that an exception in the fetch restores the default cursor and reaches the error handler. A separate check should confirm that answering Yes in the constructor produces the same outcome as pressing the button.